In the personal battle report, the method that builds the hero row, FillHeroShortPanel, takes its two report sides as info1 and info2. Those names don't say which side goes on the left and which on the right, and that placement is the whole point of the row. Rename the parameters so the side is plain, with no change in behaviour.

FillHeroShortPanel builds a titled horizontal panel and fills exactly two slots. For each side it places the _heroAbsent placeholder when the UserReportInfo is null or has no HeroInfo. Otherwise it creates _heroInfoShort and initialises it with the hero, the experience before the battle, the gained experience cast to long, and a direction. The first argument gets Vector2.left and the second gets Vector2.right. So the argument order decides screen placement, yet info1 and info2 give no hint of that. A caller could swap them without noticing. Renaming to leftInfo and rightInfo puts the placement into the signature. I prefer that to a comment at each call site, or to passing the side in as its own argument, which would widen the change for no gain.

This is a pure rename, matching similar renames elsewhere such as val to progress and value1/value2 to nameText/countText. The null checks, the placeholder path, the long cast and the left/right vectors all stay exactly as they are. Call sites pass arguments by position, probably without named arguments, but I'll search for any that use info1: or info2: since those would break. There is no logic to test. It's enough that the project compiles and that a report with one or both heroes missing still shows two slots, each in its usual place.